The password-change path in PasswordService still depends on the old payment gateway library and the old message box helper. Other parts of the application are moving to the ZALDETIAPaymentGateway library and its message box, so this class no longer lines up with them. Password changes should go through the current gateway library, and failures should show their warning with the same message box the rest of the application uses, so that behaviour stays consistent.

ChangePassword imports MineVan, builds a QUATAZA object from the AppState connection details (gateway name, server, instance, DatabaseNameQuataza, user, password), AppSettings.ShowParameters and InitStep. It then calls ChangeUserPassword with Language._ZZ164, Language._ZZ165, AppState.ClientModuleId, the user name, the new password and an expiry of Today.AddDays(90). A non-zero Results.ErrorCode is mapped through SalesHelpers.GetErrorMessage and shown with calriLia.Show as an OK/Warning box, and the function returns False. The surrounding code is moving to the ZALDETIAPaymentGateway namespace, where the gateway type is ASIPG and the message box is zaldetiaMsgBox. For that reason this file needs the same switch. A local wrapper that keeps the old names would only put off the move.

I plan to swap the import, change the declarations of PMO and Results to ASIPG and ASIPG.Result, and build ASIPG with exactly the same constructor arguments. That includes AppState.DatabaseNameQuataza, which I'm leaving as it is. The ChangeUserPassword call, its arguments and the 90-day expiry stay untouched. The error path keeps its text, title, buttons and icon; only the class that displays it changes. I still need to check that ASIPG has a matching constructor and a ChangeUserPassword with the same signature, and that ASIPG.Result exposes ErrorCode. A test should confirm that a non-zero ErrorCode makes the method return False after the warning appears, and that a successful change keeps the 90-day expiry.